The accumulate-attribute item factory stores the CIM units index in a local with an opaque name, `num`. The clamp from attribute units to the units enum is hard to read at a glance. The local should get a descriptive name, and behaviour must stay exactly the same.

Today `AccumulateAttributeItemViewModelFactory` takes `cost.Units`, subtracts one and casts the result to int in a local called `num`. It raises anything below zero to zero, then casts that value to `esriNetworkAttributeUnits` and passes it to `NetworkAttributeUnitsEnumManager.Find`. The comment already explains the mapping: 3 becomes 2 and 0 becomes 0. The name `num` says none of that, so a reader has to work out from its use that it is an index into the units enum.

I'll rename it to `unitsIndex` and leave the arithmetic, the `< 0` clamp and the `Find` call alone. I won't restructure it, for example with `Math.Max`, because this is a naming cleanup, and the same kind of rename is happening in the neighbouring drop-down and converter code. Since behaviour doesn't change, a test only needs to pin down the existing mapping. Units of 3 should resolve to the descriptor for enum value 2, and units of 0 should resolve to value 0.